The S101_C0 check-item mini-game (a main game item driving one check item with a synced icon) has no tests in the MiniGames5 suite, unlike the games before it. Regressions in its timing, its press-and-release handling or its reporting to the mini-game manager would go unnoticed. I want tests covering the normal run: start, idle waiting prompt, press, release on the item, end and success count. I also want the unhappy paths covered: sliding off before release, input while the game is paused, and a failed step being reported and the item replayed.

The suite already has a pattern for each mini-game. It builds a small scene from helpers like Scene.Fresh, Scene.MainCamera, Scene.Box, Log, Obj and Wired, then drives it with Engine.Run, mouse events and Scene.Tap, and ends with Scene.NoErrors. S101_C0 has no such block yet. I will add one at the end of the class in the same style, and no component code changes.

Both tests need the same scene, so I will build it once in a small fixture. A GameObject tagged "MiniGameMgr" carries a CbMiniGameMgr, whose endActionItem and failActionItem are logging objects. A box collider carries CbCheckItem02_S101_C0, with its syncedIcon set to a plain object and an empty checkCollisionItems array. A CbGameItem_Main_S101_C0 gets that item in checkItems, plus logging start, end and waiting action items. The first assertion is that the game finds the manager by itself through the tag, so I will check that game.miniGameMgr equals the one I created. I am also assuming that the startActionItem fires as soon as the game is wired.

For timing I will choose values that add up to something I can bracket: startDelayTime 0.5, nextStepWaitingTime 2 and waitingDelayTime 1. If the waiting prompt is the sum of these three, it lands at 3.5 seconds. Running 3.3 seconds should show no waiting action, and another 0.4 seconds should show exactly one. That pins the sum of the delays without depending on exact frame timing. If the component adds them differently, this assertion is where it will show, and I will have to look at the game item again.

On the happy path, pressing on the item's screen point should scale the icon to 1.3. Releasing over the item should bring it back to 1 and deactivate the item. The end action must not fire at once. With successStepDelayTime at 0.5, a 0.6-second run should fire it, raise mgr.countSuccess to 1 and trigger the manager's end action. That shows the game forwards success to the manager and doesn't only log it locally.

The second test covers the edges. The first edge is a press on the item followed by a move to a far screen point and a release there. The item must stay active and the icon must return to scale 1, so a drag-off cannot count as a hit. The second edge is a tap with Time.timeScale at 0. It should change nothing, neither the icon scale nor the item state. I will restore timeScale right after the tap so later tests aren't affected.

Last, I will call item.FailStep() directly. I expect the item to hide at once, and after about a second the manager should show countFail 1 with its fail action fired. The item should be active again, which is the replay behaviour I believe is on by default, while countSuccess stays 0. The 1.1-second wait is a guess at the replay delay, and I will confirm it against the component when the test runs. Every test ends with Scene.NoErrors so stray exceptions or logged errors fail it too.